The maximum life count is hard-coded as 5 in the main scene UI. It appears in the "life full" check on the add-life button and in the decision to show the recovery timer. Changing the cap means hunting down every literal. The UI should follow the same single configurable cap as the game data.

In CSystemMainSceneUIManager there are two life-count checks. When AddLifeButton_ is pressed and LifeNum is at least 5, the code shows the "体力已满." tips dialog. On the life-change refresh, RecoverTime_ is activated when LifeNum is below 5. The same literal is scattered through the game data's recovery logic and CSystemSceneUiManager. I'm moving all of those to a shared setting in CGlobleConfig, maxLifeNum, with MaxLifeTime replacing the 600-second timer. If this screen keeps 5, it will disagree with the data layer as soon as the cap changes. I'll reference CGlobleConfig.maxLifeNum in both spots and keep the >= and < comparisons exactly as they are, so behaviour is unchanged while the value is still 5.

The data code still has an `LifeNum_ == 4` branch, which is really cap minus one. That needs a look separately, since it will drift if the cap moves. A test should lower or raise maxLifeNum and check three things: the full-life dialog appears only at the cap, RecoverTime_ is shown only below the cap, and both scene managers agree.